Tests can't play a run the way the command-line host does. The host reads actions line by line from standard input and, when the input ends, pauses the engine as a phone does when the player leaves the app. That loop lives only in the program's entry point. Tests need to feed a scripted session, including that pause at the end, to check behaviour such as a sale's coins being saved when the player leaves right after it. Tests also need to build click paths from live game objects, which the host can compute but keeps private.

Right now `Program`'s main reads `Console.ReadLine()` until it returns null. It passes each line to `Host.Do` and prints any non-empty reply, adding a newline if the reply lacks one. Then it calls `EngineHost.ApplicationPause(true)`. Because that loop is welded to `Console`, a test can only call `Do` line by line, and it never gets the end-of-input pause. The pending save that the pause is expected to trigger is then never exercised. I'll move the loop into `Host` as a public `Run` that takes a `TextReader`. Main then just passes `Console.In`, so the command-line behaviour stays the same, and tests can pass a `StringReader`. If a test only called `ApplicationPause` itself, it would not prove that the host pauses when the input ends.

`PathOf` turns a GameObject into the path syntax that `click` accepts, including sibling indices. Tests that find a seedling or vortex by component need that path, so I'll make it public rather than duplicate it. Empty input still pauses.

A test should sell an item through `Run`, then boot the host again and load the save. It should assert that the coins match.